In this tab view model, the time window that decides whether a duty-exemption claim belongs to a duty status entry is written as the bare literal 15 in four separate places: 15.0 in one place and 15 (or -15) in the others. The four sites include one that matches existing claims, one that searches forward from an entry, and two that look up candidate claims. Nothing ties them together, so changing the window means finding every copy, and missing one would make the matching rules disagree. I want one named, shared tolerance that every one of these matches uses, with no change to the current behaviour.

Today the view model matches exemption claims to entries in several ways. When it updates existing claims, it compares `associatedExemptionClaim.EventOccurredOn` with `claim.StartTimestampUtc` and requires the absolute gap in seconds to be less than 15.0. When it searches forward, it keeps records whose `EventOccurredOn` is later than `entry.EventOccurredOn.AddSeconds(-15)`. The two lookups over `Entries` and `AddedEntries` take the absolute gap against 15. All of them express the same rule, but nothing in the code says so.

I will put a single class-level value, `MatchExemptionClaimWithInSeconds`, in place of each literal. Another option would be a shared helper that takes two timestamps and tests the window. I am not doing that, because the sites are not the same shape. Three of them use an absolute difference with a strict less-than. The forward search uses a one-sided lower bound, a strict greater-than against the timestamp shifted back, combined with an optional upper bound from `nextStatusEvent`. A helper would either force those into one form or hide the difference. Sharing only the number keeps each comparison exactly as it is.

The edge cases are in the bounds. Each comparison operator must stay as it is, strict less-than on the absolute gap and strict greater-than on the shifted time, so that a record exactly 15 seconds away is still excluded. The forward search negates the value, so I will write `AddSeconds(-MatchExemptionClaimWithInSeconds)` rather than store a negative number. The value should probably be a double so that `TotalSeconds` comparisons and `AddSeconds` both take it without a cast.

I still need to check whether any other file repeats this 15-second window and should use the same value. The nearby edits elsewhere are only renames, comment cleanups and a removed cast. A test should pin the boundary behaviour. A claim 14 seconds from its entry matches at every site, and one exactly 15 seconds away does not. In the forward search, a record just over 15 seconds before the entry is not chosen. When several stored claims fall inside the window, the one nearest in time still wins, and `AddedEntries` is searched only when no stored claim is found.